In the text-drawing helpers of the scanner tools, the device-context handle goes by an unclear name, "peltatia". It appears in the DrawText overload that takes a raw handle and in the one that takes a Graphics object. The same name turns up in uppercase in a finally-block comment about releasing the handle. Anyone reading or maintaining the GDI interop code has to work out what the variable is before they can check that it is acquired, used and released correctly. The handle should carry the usual Win32 name for a device context, and behaviour should stay exactly the same.

At present, the DrawText overload that takes an IntPtr calls its first parameter "peltatia". It passes that value straight to User32.DrawText along with the format flags and the adjusted rectangle. The Graphics-based overload declares a local with the same name, starts it at IntPtr.Zero, fills it from gx.GetHdc(), and passes it to SetBkMode, SetTextColor, SetBkColor, SelectObject and User32.DrawText. In the finally block it reselects the previous font and hands it back through gx.ReleaseHdc. So this value is plainly a device context. The name tells a reader nothing, and the comment in the finally block even says "The PELTATIA must be released", which makes a sentence about GDI handle lifetime hard to follow.

The fix is a pure rename to "hdc", the standard Win32 name. It sits well next to the other names already in the method, hFont and hFontPrev. I considered longer names such as deviceContext. Still, "hdc" matches the GetHdc/ReleaseHdc calls it pairs with and the Hungarian style the neighbouring handles use, so it is the most consistent choice. The comment should change to say "HDC" so that the prose and the code agree.

For the IntPtr overload, renaming a parameter is source-compatible for positional callers. A caller that used a named argument (peltatia: ...) would break, though. Such callers are unlikely, but I still need to search the project for any named-argument use. No other file needs to change if there are none. Inside the methods, every use has to be renamed together. That covers the declaration, the GetHdc assignment, the four GDI setup calls, DrawText, and the two calls in the finally block that use it. Missing one would not compile, so the compiler catches partial edits.

Behaviour must not change. The IntPtr overload keeps format 0x18824 and the rcText.Y -= 2 adjustment. The Graphics overload keeps format 0x820 and the transparent/opaque background choice. It still copies rcText into rcText1 before the call, and the finally block keeps its order: restore the font, delete hFont, release the DC. I am leaving one thing as it is. The finally block calls SelectObject and ReleaseHdc even when GetHdc or ToHfont may have thrown and left the handle at zero. That logic is outside this change, and touching it would turn a rename into a behaviour change.

No new test is strictly needed for a rename. Existing rendering tests, if any, should pass unchanged. A useful check would draw text with an opaque and a transparent background through the Graphics overload. It would confirm that the Graphics object can still be used for managed drawing afterwards, which shows the DC is still released.